The weather-state names are inconsistent across the code. Some readers use names such as the strongest sandstorm, None, Wind or NorthWind, which the weather system never sets, so their checks never match. Every name a reader uses should mean the state the system actually sets. The sandstorm poisoning checks must keep firing under the poison haze.

Right now this file decides poisoning in two places. The first is the current-level check, which also requires an outdoor level. The second is the location lookup, which returns false when the location is missing. Both compare against WeatherStateType.Haze, but the comment describes the state as the strongest sandstorm. Once the enum makes 超强沙尘 an alias with the same value as Haze, I can write these comparisons with the sandstorm name. That matches the comment, and the behaviour stays exactly the same because the underlying value is equal. I prefer aliasing over retargeting every reader to one canonical name, because the readers spread across many files each use their own vocabulary.

One edge I need to watch: aliased members share a value, so any switch that lists two aliases of one state won't compile. Also, name-based ToString or parsing becomes ambiguous. Any place that serializes weather by name still needs a look. A test should pin down three things. Poisoning should be true outdoors under the haze state and false indoors. Every other state should be false. An unknown location should still return false.